Finishing a task is refused whenever the task is in the Imported state. Imported is the normal state of a task that is ready to be finished, so any user, including a manager who is neither the task's user nor its author, cannot finish it. Imported tasks should be finishable. The refusal should apply only to tasks that are already Closed, where finishing makes no sense.

FinishTask checks the state transition to TaskStatus.Finished and throws a DocumentException with the TaskStatusChange message when the current status is Imported. That is the wrong guard. Imported is the ordinary state from which a task gets finished, and Closed is the one that should block the move. I am changing the condition to test for TaskStatus.Closed and rewording the comment. The existing message formatting stays as it is, so a refused Closed task reports Closed to Finished.

The tests need to follow. ImportedTaskBlocksNewTasksAndCannotBeFinished asserts the old refusal. I am dropping that half and renaming the test ImportedTaskBlocksNewTasks. It still checks that an imported task blocks Task.Create with ErrTaskCreateHasImportedTask and that deleting it stops the blocking. LoadedTaskIsFinishedMarkedDeletedAndDeleted should cover the real path, so I am setting the task to Imported through DomainDocumentHelper.SetTaskStatus before manager 1001 finishes it and checking that its status becomes Finished. A test that a Closed task refuses finishing would also be worth adding, probably alongside these.